The scheduler wrongly pre-empts a running project. When a rig is already running a lower-priority project and a higher-priority project assigned to the same telescope has nothing it can actually shoot (for example, its only channel goal is disabled), the coordinator still picks the higher-priority project and asks the running execution to stop. That wastes imaging time and leaves the rig with no useful work. The higher-priority project should be reported as having no allocatable work, the running project should stay the winner, and its execution should keep running with no stop request.

In `ProjectSchedulerCoordinator`, when an assignment is evaluated and the rig already has a current execution, the code looks up `ProjectExecutionGoals` for that execution and accounts for the work it has reserved when working out remaining concurrency. The comment explains why: the active goal can replace a parked earlier goal, so the rig's reservations matter. The guard today is just `current is not null`. So the reservation accounting runs for every assignment evaluated on that rig, including assignments from entirely different projects and targets.

That is probably where the pre-emption comes from. The running execution belongs to the low-priority project's target and assignment, yet its reserved goals get folded into the evaluation of the high-priority project. Both seeded projects share the same channel object, so that reserved work likely ends up counted toward the other project's goal. The high-priority project then looks as if it has allocatable work even though its own goal is disabled. It outranks the running project, wins the rig, and the existing preemption path marks the execution `StopRequested` with a `HigherPriorityProject:` reason.

The narrowest fix is to apply the reservation accounting only when the current execution belongs to the assignment being evaluated: same `TargetId` and same `AssignmentId`. That keeps the intended case, a goal on the running target replacing a parked goal, and stops foreign reservations from leaking into unrelated candidates. I would rather not add a "skip disabled goals" check in the candidate builder. That would only cover this one symptom. Any other project that happens to share a channel with the running execution could still be inflated the same way. Matching on both target and assignment also matters because the same target might in principle be reached through a different assignment, and that assignment should not inherit the running one's reservations either. The running project's own evaluation is unchanged, since its target and assignment match.

The existing preemption test must still pass. There the high project has enabled work and should still win and request a stop, so the fix must not suppress real preemption. In the test helper I'll add optional parameters to `SeedAsync` and the local `Project` builder so a project can be seeded with its goal disabled. The defaults keep the current behaviour, so existing callers are untouched.

The new test should seed the low project as running and the high project with no enabled work, then call `EvaluateAllAsync`. It should check five things. There is a single rig. The high candidate's `ReasonCode` is `NoAllocatableWork`. The rig's `WinnerProjectId` is the low project. The rig's actions do not include `RigStopRequested`. Finally it should reload the single `ProjectExecution` and confirm its status is still `Running`, so that the decision itself is pinned down and not just the snapshot.